When WPF asks this bitmap source for only part of the image, or passes a buffer with a stride or offset that differs from the GDI+ bitmap's, the copy puts pixels in the wrong place or runs past the buffer. Partial and differently laid-out requests should return exactly the requested pixels.

Right now the row loop walks from sourceRect.Y to its bottom edge, but it reads each source row at y * stride and writes it to y * stride in pixels, copying a full stride of bytes. The comment already admits it assumes the destination stride equals data.Stride. It ignores sourceRect.X, ignores offset, and places rows by their absolute y rather than their row inside the rectangle. So any request that is not the whole image with a matching stride shifts or overflows. I'll read the source at y * data.Stride + sourceRect.X * 4. Using data.Stride rather than the caller's stride means a negative, bottom-up stride also lands on the right row. I'll write to offset + (y - sourceRect.Y) * stride and copy only sourceRect.Width * 4 bytes, so any padding in the destination stays untouched.

The factor 4 assumes 32-bit pixels. LockBits here still locks with img.PixelFormat, while the view's copy now locks as Format32bppRgb. That format needs a look in case it can be anything other than 32 bits. A test should request a rectangle with nonzero X and Y, a nonzero offset and a stride wider than Width * 4. It should check that each row lands where expected and that the bytes outside those rows are unchanged.